The coupon save form in coupon management currently accepts a coupon when the start date, end date or release date is left empty. Only a start date after the end date is rejected. Saving should be refused with the existing start/end time message whenever any of these dates is missing, so incomplete coupons are not stored.

Right now SaveEvent compares DateStartTime.SelectedDate with DateEndTime.SelectedDate and shows Constants.StartEndTime only when the start is later. Both values are nullable, and a lifted comparison with a null operand is false. The comment above the check even says so: empty dates slip straight through. ReleaseTime.SelectedDate is not checked at all, so a coupon with no release date saves too. The fix is to widen that same guard. I'll add explicit null checks for all three pickers, ahead of the ordering comparison, and keep the existing message and early return. I'm not adding a separate prompt per field, which keeps the change small.

The trade-off is that a missing release date also gets the start/end time message, which may need a look for wording. Tests should cover each date left empty on its own, start after end, and valid dates with start equal to end still passing.